The repository setup code depends on short call forms of a few shared helpers: string-sequence incrementing, integer parsing and help-location lookup. Those short forms are being retired. These callers need to pass every argument explicitly so the project still builds and naming, installation checks and help lookup behave as before.

Today the unique-name routine appends " 1" to a proposed name. While the table already holds the upper-cased name, it advances the name with CxUtils.IncrementStringSequence(name, 1). GetHelpLocation passes only the form and m_CurrentFrame to m_HelpController.GetHelpLocation. The installed check calls CxUtils.ParseInt on the scalar with no fallback. Each call probably resolves to an overload or optional-parameter form that is going away. So I am spelling out the arguments at each call site rather than keeping a local wrapper that would hide the shared signature.

The risk is that the explicit values (0 for the sequence call and the parse fallback, null and null for help) drift from what the short forms supplied. I still need to check each helper to confirm these match its old defaults. For ParseInt, a fallback of 0 means a non-numeric scalar makes the "> 0" test false, the same as a null scalar. Tests should pin down three things. Repeated proposals yield " 1", then the next free name. Help for each frame resolves to the same topic. A zero, non-numeric or null count reports the repository as not installed.